In the game_handling script, every GameObject.SetActive call passes its flag as a named argument, for example SetActive(value: false). Nothing else in a typical Unity codebase is written this way, and it makes these UI and gameplay toggles noisier to read and review than they need to be. I'd like all of these calls in game_handling written in the ordinary positional form, matching normal Unity style. The game must behave exactly as it does now: which panels, canvases and wheel colliders are shown or hidden, and in what order, stays the same.

The game_handling class drives most of the in-level UI and flow: checkpoint restore, the failed screen, pause and resume, the shop, the settings canvas, and the scene transitions through restart and the menu and level-manager loaders. Almost every one of these methods toggles GameObjects with SetActive, and each call is written with the named argument value:, as in chkpoint_cnvs.SetActive(value: false). It is unclear why the code took this form. It compiles because SetActive's single bool parameter is called value, but nothing else in the class uses named arguments, and the label adds nothing a reader needs.

The fix is simple. I will drop the value: label from every SetActive call in the class so each one takes its bool positionally. SetActive has one signature taking a single bool, so the positional and named forms bind to the same method with the same argument. The compiled behaviour is the same, and no panel, canvas, button or collider ends up in a different state. The methods touched are the checkpoint-restore paths, skip_video, restart, the two scene loaders, failed, pause, resume, get_coins, cross, seting_on, setting_off, and the four shop purchase methods, shop_get_10, shop_get_50, shop_get_100 and NOAds.

The code itself points at a bigger cleanup. The sequence that disables wheel_coliders, moves the player to chk_point.tempPosition, applies Quaternion.Euler(chk_point.tempRotation), hides chkpoint_cnvs and re-enables wheel_coliders appears three times almost word for word. The shop methods also repeat "hide shop_canvs, clear isKinematic, set time_run". Pulling these into shared methods is tempting, but it changes structure, and it risks disturbing the order the comments rely on, for example keeping wheel_coliders.SetActive(true) last so the wheels are never left disabled. I am keeping this change purely cosmetic so a reviewer can confirm at a glance that behaviour is untouched. Deduplication can come later as its own step.

There are few edge cases because the meaning of each call does not change. Every line keeps its position in its method, so the order of toggles is preserved: wheel colliders off before the teleport and on after it, loading_pannel shown before SceneManager.LoadScene, chkpoint_cnvs hidden before failed_cnvs is shown in skip_video. The PlayerPrefs conditions around the unlock-all-cars canvases, and the Rigidbody.isKinematic and Time.timeScale handling, keep their current values, conditions and order. I will not touch the misspelled field names such as wheel_coliders, puse_btn and loading_pannel. Renaming serialized fields would break the references assigned in the Unity inspector.

Nothing outside this class needs to change, since the calls stay inside it and the public method names that UI buttons bind to stay the same. I still need to search the rest of game_handling, above the checkpoint code, for any SetActive(value: ...) calls I haven't covered, so the style is consistent throughout the class. Other scripts in the project may use the same named form. I will leave them for a separate pass rather than widen this one.

There is no new logic to unit-test. The checks that matter are that the project compiles cleanly and that a quick play-through behaves as before. I will pause and resume, open and close the shop with cross, toggle settings on and off, fail a level and use skip_video, and restore from a checkpoint to confirm the car lands at the saved position and rotation with its wheels active. If any automated UI or play-mode tests cover these flows, they should pass without changes, which is the real proof that the edit is cosmetic.